The names used for flag accesses and flag roles say little about what a flag actually records. Some even point the wrong way. "Write" sits beside "Clear" when it really means set. "GameOver" is the role shown as winning a battle. "Gate" and "Broken" stand for an object being visible or enabled. "Trapped" means a container blew up. This makes the code that builds and reads flag uses hard to follow. I want the roles and access kinds named for what they mean, grouped by what owns them. The atlas view's descriptions must read exactly as they do now.

Today `Does` in `AtlasView` turns a `FlagUse` into a phrase of the form verb plus a noun in brackets. The verb comes from `use.Access`. `FlagAccess.Write` gives "sets" or "set by", `Clear` gives "clears" or "cleared by", and anything else reads. The noun comes from a switch on `use.Role`, and a few arms also look at `Access` or `Inverted`. Reading that switch shows the problem well. `GameOver` maps to "winning the battle", `Broken` to "whether it works", `Gate` to "a gate", and `Trapped` to "destroyed while set". The enum names mostly describe a mechanism or a guess, not the thing the flag tracks.

The fix I am going for is a plain rename of the enum members. Their meaning stays as it is. `FlagAccess.Write` becomes `Set`, to pair with `Clear`. The roles get a prefix for the kind of owner. Script roles become `ScriptOp`, `ScriptDone` and `ScriptBattle`. Party roles become `PartyBeaten`, `PartyTalkedTo` and `PartyFought`. Container, door, object and journal roles follow the same pattern, for example `ContainerOpened`, `DoorLocked`, `ObjectVisible` and `JournalListed`. The other roles are renamed the same way. `Engine`, `ItemGiven`, `ItemTaken` and `TrapDisarmed` already say what they mean, so they stay. The same cleanup reaches `MenuAction` elsewhere, where `A` becomes `Accept` and the shoulder actions become `MemberLeft` and `MemberRight`. So it is one naming pass across the project, not just this file.

I considered keeping the old names as extra enum members with the same values, so callers could move over slowly. That works badly with this switch. Two case labels that resolve to the same constant will not compile. `ToString` on an aliased value is also unclear about which name it returns. A clean rename, with the compiler pointing at every use, is simpler and leaves nothing stale behind.

Every string in the switch has to stay exactly as it is, including the conditional arms on `Access == FlagAccess.Read` and on `use.Inverted`. The pairing needs care, because some new names look like they clash with their text. `DoorLocked` still maps to "unlocked while set", and `DoorUnlocked` to "picking its lock". I keep those texts and do not quietly "fix" them during a rename. Whether that text is right is a separate question. The fallback arm `_ => use.Role.ToString()` matters here. Any role that has no arm prints its enum name, so renaming it changes what users see. Because of that default, the compiler will not warn about a missing arm. I need to check that each old arm now has its new name and that none fell through.

Outside this file, the enum definitions, every place that builds a `FlagUse`, and the menu panels all need updating. `PartyTabPanel`'s buttons and key presses are among them. I should also look for anything that stores or compares these names as strings, such as saved data, config or tests matching `ToString`. That would break silently rather than fail to compile.

A test should pin down `Does` for every `FlagRole` value, with each access and with `Inverted` set and clear where it matters. It should also check both settings of `flagFirst`. The expected strings are the ones produced today. A second check could list the enum values and confirm that none reaches the `ToString` fallback unless that is intended.